The category lookup code and its callers still cast every value they take out of collections back to its element type: OsmCategory from allCategories and tourCategories, Integer from lookup maps, and so on. These collections are already typed generics, so the casts add nothing. They clutter the code and hide the real types, and a wrong cast would only show up at runtime. The casts should go wherever the collection's type already guarantees the result, and behaviour must stay exactly as it is.

In OsmCategories, several accessors pull an element from a collection and cast it to OsmCategory. These are the dynamic-cluster exclusion list builder, getCategoriesName, the numeric lookup, getByIndex and the track-type lookup. allCategoriesByNumeric is filled from a HashMap<java.lang.Integer, OsmCategory>, so its get already returns OsmCategory. The list built next to the loop is a VectorNS<java.lang.Integer>, which suggests the vectors here are typed generics too. If allCategories, categories and tourCategories are VectorNS<OsmCategory>, elementAt already yields OsmCategory and the casts are leftovers from an untyped era. I still need to check those field declarations before trusting that.

I'd rather drop the casts than keep them "for safety". A redundant cast tells the reader the collection might hold something else, and it blocks the compiler from checking that the declared type and the use agree. If a field is not actually generic, removing its cast fails to compile, which is the signal I want, rather than a silent runtime conversion. The same pattern appears in other files that use these types: PoiCategoriesItem, the overlay importers, CategorySortCriteria lookup, MultiColorTranslator, the index-range merging and the track classes. I'll sweep them the same way, including needless (int) casts on int arrays and typed casts on null arguments. A null argument can only lose its cast where no overload becomes ambiguous.

Null returns stay the same. getByIndex still returns null out of range, the numeric lookup still returns null for unknown keys, and the track-type lookup still falls back to GENERAL_WAYPOINT. The check is that everything compiles. Existing tests of category lookup by index, by numeric value and by tour type should pass unchanged, including the out-of-range and missing-key cases.